The contact tests still carry fallbacks from when the site had no Compose page and no Default page. They expect the not-found page instead of Compose.aspx, skip the check on the prefilled recipient list, and for the add-contact job build the AddContact link themselves from the site's configuration. Both pages exist now, so these branches only hide failures. The contact tests should always check the real pages and recipient lists. Each test file also opens its own SQLite connection to the site database, and that setup code should live in one place that all tests share.

Right now the contact tests decide what to assert by checking whether a page file exists in the site directory, through `SiteHas`. `AssertOnCompose` accepts either Compose.aspx or the PageNotFound.aspx?aspxerrorpath=/Compose.aspx redirect. The two compose jobs check the prefilled "To" text only when Compose.aspx is there. The AddContact test has two paths. If Default.aspx exists, it inserts a message from bob to ann straight into site.db and takes the AddContact link from ann's inbox. If it doesn't, it builds the id with a local `Encrypt` helper that reads keys out of Web.config. It then expects btnBack to land on whichever of Default.aspx or Contacts.aspx applies.

Both pages are part of the site now, so the `SiteHas` checks always take the same side. That makes the else-branches dead weight. They also weaken the tests: if Compose.aspx went missing, the test would accept the not-found page instead of failing. I want to drop `SiteHas` and `Encrypt` entirely. `AssertOnCompose` will require exactly "Compose.aspx", and since it then no longer touches `m_site` it can be static. The recipient-list assertions become unconditional. The AddContact test will always seed the message, read the link from Default.aspx, assert the link is non-empty, and expect btnBack to go to Default.aspx. Deriving the link from the inbox is the better test anyway, because it exercises the page that actually produces the link rather than copying its encoding in test code.

The second problem is the database access. This file opens a `SqliteConnection` to App_Data/site.db inline. Another test file has its own private `Db(sql, params values)` helper that binds @p0, @p1 and so on and returns `ExecuteScalar`. A third file writes yet another connection loop in `AddMembers`. All of them compute the same path from `m_site.SiteDir`. The path belongs to the served site, so I'll move that helper onto the site fixture as a public `Db` method and have every file call `m_site.Db`. I considered leaving a private helper in each file, but that keeps the duplicated path logic in three places.

Moving to the shared helper means renaming parameters. In the AddContact seed, @bob and @ann become @p0 and @p1. In `AddMembers`, @e and @p become @p0 and @p1. That second rename matters: the old @p name would otherwise collide in spirit with the positional scheme. The seed is two INSERT statements in one command run through `ExecuteScalar`. The other file already relies on a multi-statement command, an INSERT followed by SELECT last_insert_rowid(), so this probably behaves the same. The return value is simply ignored. `AddMembers` used to reuse one connection for the whole loop and will now open one per row. For the small counts involved that cost shouldn't matter.

Cleanup follows from this. Once `Encrypt` and the inline connection are gone, this file no longer needs the System.Security.Cryptography or Mono.Data.Sqlite usings, and `AddMembers`' file drops Mono.Data.Sqlite too. The fixture file gains that using. The other file's private `Db` is removed and its calls are repointed at `m_site.Db`. I still need to check whether System.IO and System.Text remain in use here before touching them.

What the tests should pin down afterwards is this. Compose buttons on the contacts page and on a contact land on Compose.aspx with the exact "To" text, naming each selected contact and each group member in order. Ann's inbox shows an AddContact link for a message from bob. Following that link prefills bob's e-mail. Creating the contact reports success, and btnBack returns to Default.aspx with bob then listed on Contacts.aspx.